Sorting the throne embassy reinforcement list uses a comparison that answers "less than" for two entries with equal total power, whichever order they are asked in. That comparison is inconsistent, which can upset the sort or misorder entries. Equal-power entries should compare as equal, while null-user entries stay first and the rest stay ordered by highest power.

Before sorting the reinforce list, the comparison puts entries with a null User first. The others it ranks by PowerTotal with the expression b.User.PowerTotal - a.User.PowerTotal <= 0.0 ? -1 : 1. When both powers are equal the difference is zero, so it returns -1 for (a, b) and again -1 for (b, a). That breaks the antisymmetry List.Sort expects. It can produce an inconsistent order and, depending on the runtime, may even throw an invalid-comparer error. The comment above the sort already admits this.

I'll swap the subtraction for b.User.PowerTotal.CompareTo(a.User.PowerTotal). That returns zero on ties and keeps the descending direction. It also reads more plainly than an explicit equality branch. The comment needs updating too: ties now compare equal, but List.Sort is still not stable, so their relative order isn't guaranteed. A test should sort several entries with the same power mixed with null-user entries. It should check that the null-user entries come first, that power is non-increasing after them, and that no exception is thrown.